The input manager tracks the player's presses (mouse buttons and touches), but it never tells the thing under the press that anything happened. Every widget that wants a click or a drag has to poll the presses and work out for itself whether the pointer moved, where it came up, and whether this is a double click. We want the scene's input to tell the pressed object directly when it is clicked, when a drag starts and when it ends. A press that slides off a button should not count as a click, and quick repeated clicks should be counted.

Today InputManager keeps a list of Press objects. It drops the finished ones at the start of Update, refreshes Cursor, adds a press on mouse-button-down, and sets each press's Up from its Current once the button is released. Nothing is dispatched from there. So the button in the new tests, the login's quit button, has no way to hear that it was clicked, or that a press started on it and was then dragged away. I want the manager to decide click versus drag once, centrally, and to dispatch events to the front-most transform the press went down on, which is Down.Hit.Transforms[0]. Presses that hit nothing, or whose hit transform is destroyed, get no events.

I'll add a tell(press) step after each press is updated in the loop. A press becomes a drag once Current has moved more than dragSlopPixels (10) from Down. At that moment the pressed transform gets a DragStartedEvent. I track this in a dragging set, so the start is sent once, and I clear the set alongside presses. On release, a press that was dragging gets a DragEndedEvent. Otherwise, if the Up hit still includes the pressed transform, it gets a ClickedEvent. That rule keeps a press dragged off the button from clicking. For the click count, I compare with the last clicked transform and Time.unscaledTime. A repeat within 0.3 seconds bumps consecutiveClicks, and anything else resets the count to 1. I use unscaled time so pausing the game doesn't break double clicks. One edge case matters here: the slop check runs before the release check, so a press that moves past the slop in the same frame it comes up still counts as a drag, not a click.

A test should press and release a little off the first point, inside the slop, and expect a click. It should also press and release far away and expect no click. The ClickedEvent, DragStartedEvent and DragEndedEvent types and their namespaces need to exist, and listeners like the quit button need to subscribe to them.